Several MonoBehaviours still carry comments that are only bare tracker references, such as "DUA-1049 Sudden crash on start" and "BLOS-1032" in FreeSocialRewardsButton. They say nothing a reader can use and clutter the code. They should be gone, with behaviour left exactly as it is.

In FreeSocialRewardsButton, OnEnable returns early when isStarted is false and calls CheckRewardsAvailable otherwise. For the LIFE reward it unsubscribes and then resubscribes to ItemManager.LifeChanged, and OnDisable removes that handler. CheckRewardsAvailable hides content when the reward is LIFE and ItemManager reports IsLifeFull. Above the guard, the subscription lines and the life check sit the comments "DUA-1049 Sudden crash on start" and "BLOS-1032". They are ticket references that explain none of the logic, so I delete them and leave every statement alone.

I considered rewriting them into explanations, for example why the handler is unsubscribed before it is added. But the unsubscribe-then-subscribe pattern is common enough to read on its own. The same cleanup applies in FbGiftsUI and FbGiftItem, where the explanatory comment about a null req.Object stays. Nothing about behaviour changes, so there is no new test to write. I only need the existing enable/disable and life-full behaviour to compile and act as before.